On the new sale invoice form, two things misbehave. When the invoice's customer value is set again to the same customer, for example when its id is read back from the invoice row as text, the form treats it as a new customer and resets its customer-dependent buttons. Pressing "new" to add an invoice line posts an empty line instead of leaving a fresh line open for entry. Both should simply not happen.

TextEdit2_EditValueChanged runs on every change of the edit value. Each time, it recomputes the bar buttons from the customer's lookup columns: BarButtonItem3's Tag gets the "Role" column, and the button is enabled only when that Tag is not empty. A change from an id value to the same id as text still raises the event, so the form re-applies itself for a customer it already shows. I compare the value converted to a string with the last one I stored, and I return early only when they match. The stored value starts as Nothing, so the very first change always goes through, even when the text is empty. Comparing strings rather than the raw EditValue is what makes a numeric id and its text form count as equal.

For the "new" button, the current code calls AddNewRow first and sets FocusedColumn afterwards. A column change recalculates and posts the focused line, and at that moment the focused line is the just-added empty one. So I focus the first visible column before adding the row, and I drop the useless self-assignment of FocusedRowHandle. A test should check that "new" leaves an unposted editable row with the editor open, and that re-entering the same customer as text leaves the button state untouched.